The tips code carries casts that add nothing, such as an explicit float cast on a value that is already being multiplied by a float, and short casts on literal zeros. They clutter the code. I want them gone, with the percentage bonus math and the throwaway set-item construction behaving exactly as now.

In the percentage branch, the bonus is computed as the base value times the configured percentage over 100f, then truncated to long. The base is cast to float first, but the other operand is already a float, so C# promotes the base to float anyway. Dropping that cast keeps the arithmetic and truncation unchanged. The example in the comment still holds: a base of 150 with 10 gives 15, so the result is 165. I keep the cast on listnew[loc].value, because without it the multiplication could change meaning if that field is an integer type.

For the set-member lookup, InvGameItem is built with (short)0 twice. Constant zero converts implicitly to short, so plain 0 should bind to the same constructor. I still need to check whether InvGameItem has an int overload, because plain 0 would bind to it instead. A test should pin the 150 plus 10% equals 165 case and check that set names still resolve.